The UI widget components (press buttons, pointer listeners, the drag tool) have no tests yet. A new suite needs to step frames, fire pointer events at a screen point, and simulate left-mouse presses and releases. It also needs to count how often a Lua print shows up in the log, so that taps, long presses and drops can be checked by number.

The shared test helper class only builds the game, loads and calls Lua, and writes fake bundle files. The navigation tests have their own private frame stepper that runs the game for n frames through `run.Until(() => false, n)`. The widget tests need the same stepping, so I am moving it into the shared class and having the navigation version forward to it. I am also adding three helpers. `Pointer` builds a `PointerEventData` on the current `EventSystem` at a given position. `Mouse` sets the mouse position and the down, held and up flags for button 0, runs one frame, then clears all three flags so no state leaks into later frames. Held is true unless the frame is a release.

`Count` returns how many log lines contain a given text. `Logged` only says whether a line exists, and that cannot tell a second tap from the first. It takes a lock on `run.Log` because the game probably writes the log from another thread. A test should check that repeated taps, long presses and drag drops raise the counts exactly.